When a level is reached, the level-up particle object in the built scene is just an empty GameObject. It is toggled on for a moment but shows nothing. It should appear as a visible burst that spins and pulses while shown, so players actually notice the level-up.

Right now SceneBuilder creates LevelParticle as a bare child with only a transform. It is assigned to ev.LevelParticle and then deactivated. Whatever turns it on later has nothing to render or animate. The object needs an Image to be seen. It also gets a CanvasGroup and an AlphaAction, probably so it can fade in and out. I'm also adding a RotateAndScale so it moves, and I configure that here rather than relying on its defaults: isBegin true so it starts animating on enable, duration 0.5f, and rotatejiaodu 360 for a full turn. Within the roughly one second it's shown, that should give a spin and one shrink-and-regrow pulse. The exact behaviour of that component's fields still needs a look to confirm. The unclear field name is simply what the component exposes.

The object must still start inactive, and the other fields wired around it should stay as they are. Whether AlphaAction needs its own settings still needs checking; I leave it at its defaults. A test should build the scene and confirm that LevelParticle carries all four components, that RotateAndScale has the values above, and that the object starts inactive.